The code that handles Excel ranges is full of casts that do nothing: to Excel.Range or Excel.Worksheet, and `as` conversions, on values that already have that type. They make long COM calls harder to read and to review. The cleanup should remove these redundant casts everywhere without changing any behaviour. Casts that actually convert a value must stay.

In the data-range selector, both calls to ultimaCelda wrap their range argument in (Excel.Range). One gets ((Excel._Worksheet)hojaActual).Cells and the other gets DataRange. Cells on the _Worksheet interface is already typed as a Range, and DataRange is probably a Range as well, since Value2, MergeArea and get_Resize are called on it directly. So both casts only add noise. The (Excel._Worksheet) cast on hojaActual is a different case. It picks the _Worksheet interface, which avoids ambiguity between the interface members and the events interface, so I keep it. I only drop the outer cast.

The same pattern appears elsewhere. Supp.hActiva is cast to Excel.Worksheet even though it is probably declared as one. get_Range results carry `as Excel.Range` or (Excel.Range) wrappers. Assignments such as renCeldasRenBorrar copy a variable that is already a Range. Cells[r, c] indexer results are a different matter. They are still used as `object` arguments to get_Range, and where such a result is assigned to a Range variable, as in _1erCeldaFilaBusq, the cast has to stay. The project should build with no new errors, and ultimaCelda should still receive the same range objects. Nothing at runtime should change.